When the player uses a shield, the effect animation on the reinforce-attack skill icon often plays on the wrong icon or does not play at all. Icons are arranged by party slot, not by element. The effect should play on every icon whose element matches the shield used.

Right now `PlayerUseShield` turns the element into an index with `(int)ele - 1` and looks up `PlayerReinforceAttackIcon` at that position. It assumes icon slots line up with 1-based element values. The icons are really stored by party slot, so the element number says nothing about where the matching icon sits. The wrong icon gets the Effect state, or a null slot makes the method return early. An element value past the array length could also go out of range.

I'll replace the computed index with a loop over the whole array. Null slots are skipped, and so is any icon whose `Attribute` differs from `ele`. Every match gets `SetAnimState(AnimState.Effect)`. A search like this also covers two party members sharing an element, which a lookup table keyed by element would not. If nothing matches, the method does nothing. A test should check that only icons whose `Attribute` matches play the Effect, wherever they sit in the array.